When the program's Data folder sits under a path containing a hyphen, which an install folder's name may do, the question archives fail to decompress. Every archive is mistaken for a subfolder marker. Archives should load wherever the program is installed, and the test setup should exercise that case.

GeneratorClass.DeCompressTopic walks the files in its input folder and calls IndexOf("-") on each full path. It treats any hit as a subfolder marker and skips plain decompression for that file. A hyphen anywhere in the directory part therefore marks every archive. That is why the DataPath doc comment forbids hyphens and why the test copies data into a hyphen-free "galneradata…" temp folder. The cause is testing the whole path when only the file name carries the marker. I'll test Path.GetFileName instead, rather than tightening the install-folder restriction or stripping hyphens from the path.

The DataPath comment's warning can then go. The test setup should switch to a "galnera-data…" folder, so it pins down that archives still decompress when the folder name contains a hyphen. The comment there should say why. Files whose own names hold a hyphen keep their existing handling.